The sketching commands do not build against the current libraries. Several files import a context-menu namespace from AppCore that is no longer used or available, and the fillet/chamfer preview types its cloned curves as entities rather than curves. The commands need to compile again and keep working.

In the fillet/chamfer variant loop, I clone each picked curve and currently cast the clone back to Entity. The comment states that Fillet and Chamfer modify the curves passed in, and those operations probably want curve objects, not entities. Typing the clones as Entity leaves a mismatch at the call site, so I cast the clones to ICurve instead. The cast through Entity to reach Clone() stays as is. The originals remain untouched because each variant still works on fresh clones.

The using for the AppCore UserControls.ContextMenus namespace is stale here and in many sibling sketching files, so I drop it everywhere it appears. The other files also need adjustments to newer call signatures, such as OverlayUtil.DrawCurve and Curve.Drop. I should check the build. A test should confirm that previewing fillet and chamfer variants leaves m_Curve1 and m_Curve2 unchanged.